Removing an event handler from a WMHelper object before any handler has ever been added to that event should do nothing. Callers often unsubscribe defensively, including lambdas that were never subscribed, and that should neither fail nor disturb later subscriptions.

The event remove accessors in WMHelperLib read this.m_aEventSinkHelpers.Count with no null check. The sink list probably stays null until the first add, and per the comment may be null again after the last removal, so an early unsubscribe most likely throws. The OnLogMessage remover, the remover shared by the begin/end events, and a third accessor that reads the count all do this. I'm treating a missing list as a count of zero. The existing "if (0 < count)" branch then skips all work, which keeps it a no-op, like a handler that matches nothing. I prefer this to creating the list eagerly because removal should not allocate anything or attach a connection point.

The tests pin this down. In the log test I unsubscribe firstHandler before subscribing it, then check that both handlers still get messages. In the begin/end test I remove unrelated lambdas from OnEnd and OnBegin before subscribing, and the expected begin and end events must still arrive in order.